In InitializeActiveSkill2, the default for the second equipped skill slot is kept in a local variable that is only used once. This hides what the default is. The -1 default should read directly where the saved index is fetched, with the behaviour left unchanged.

Today InitializeActiveSkill2 declares skillIndex2 as -1 and passes it as the fallback to PlayerPrefs.GetInt, keyed on the current character name, EquippedPlayerActiveSkillSuffix and 1. The local is never read again. The comment above the call already says slot 1 defaults to -1, so the extra name adds nothing, and a reader has to trace it to confirm the sentinel. I'll pass -1 directly as the GetInt default and drop the local. The check for a value above -1 and the add from ActiveSkills stay as they are. I'm not adding a named constant, because the comment already explains the value and nothing else here needs it.

Behaviour does not change. With nothing saved for slot 1, no second skill is equipped. A saved index of 0 or higher still adds that entry from ActiveSkills. A test should confirm both cases: the key is missing, and the key holds a valid index.